The origin-sound extension check accepts files it should reject: any extension that is a fragment of ".MP3", such as ".MP" or ".M", passes. Only real MP3 files should pass, and folder-only paths with no extension, which the item import supplies, must keep working.

Today the loop over ListaOrigemSom asks whether the literal ".MP3" contains the upper-cased extension from FileInfo. That is a substring test in the wrong direction. Because a FileInfo extension starts with a dot, ".", ".M", ".MP" and ".MP3" all count as matches. An empty extension also passes, since any string contains the empty string. So folder-only paths from the item import work today only by that accident. If I simply switch to Equals, those folder paths would start throwing DadosInvalidosException("7502").

I'll state both cases outright. An empty extension is let through on purpose, with a comment naming the item import. Any other extension must equal ".MP3" after ToUpper. The same check exists in the MGV7 persistence code and needs the identical change so the two versions don't drift.

Tests should pin down that a folder path with no extension passes, that "x.mp3" passes in either case, and that "x.MP", "x.M" and "x.wav" each raise 7502.